When a failure happens while opening the dose-calculation page, the error is logged but the view model stays busy. The busy indicator keeps spinning and the user cannot try again. After an exception the busy state should be cleared, as it already is on the success path. Related views have the same problem.

IrCalcularDosis is async void because a command invokes it. It sets IsBusy and saves the Usuarios and Preferencias preferences before navigating. IsBusy is cleared only after the navigation await, which resumes on the captured context. The catch block only calls Logger.LogError. If anything throws, IsBusy therefore stays true and the screen stays locked. The fix is to set IsBusy = false in the catch. I prefer that to a finally here because the success path already resets IsBusy at a specific point after navigation, and I don't want to move that timing.

There is a second issue. The preference saves use ConfigureAwait(false), so by the time an exception reaches the catch the code may no longer be on the captured context. Setting a bound IsBusy from there is risky. I'll drop ConfigureAwait(false) on those awaits. The other views get the same treatment: their catch blocks reset IsBusy, and the calendar DeleteEvent await loses ConfigureAwait(false). I'll also update the doc comments. A test should force a save to throw, then check that IsBusy ends false and that no navigation happened.